The barber kit test covers only the cheap path: the player steps to a plain hair style, confirms, and the kit is spent. The premium path is never exercised. A style past the plain ones also needs a hair catalogue. When the player has none, the alert should offer a Shop button that opens the amber exchange, where the catalogue can be bought for amber. After that the style can be taken, and the catalogue is consumed along with the kit. This end-to-end flow should be pinned by the field test so regressions in the alert, the shop hand-off or item spending are caught.

Today BarberKitInHandGivesANewHairStyle tops the kit up to one, uses it from the hand, and steps one style down, or up when the current style is 0. It confirms with DecisionButtonClick and asserts that the style moved by one, the kit count dropped to zero and the panel closed. That proves the plain-style path and nothing else. The catalogue branch the panel takes for higher styles (item 2502) goes untested, and so does the lack alert's Shop button leading to the amber exchange (shop 211).

I want the same test to run both paths in sequence, so I start with two kits. After the plain change I assert one kit remains, not zero, and wait for the panel to close. Then I clear any catalogue and set amber to exactly 20, which I take to be the catalogue's price. A later assertion checks amber reaches zero, so if that figure is wrong the test will tell me. I reopen the panel from the hand and click UpButton until the index reaches 9, starting from the current style, wherever the first step left it. The final check expects HairType.HairStyle10, the enum member for index 9.

Confirming without a catalogue should raise an AlertPanel whose message contains "You have no Hair catalogue.". Newlines are replaced before matching because the label may wrap. Button2Click is the Shop button, and it should surface a TradeShopListPanel. I pick the cell whose ArticleId is the catalogue and confirm the buy through ShopBuyConfirmPanel. Then I assert one catalogue and zero amber. I reuse the panel<T>() helper from LifeTests rather than searching the scene myself, to stay consistent with the other tests.

After buying, the test closes the alert, the buy confirmation and the trade list, then steps the engine briefly so the closes settle. Whether panel<AlertPanel>() still finds a second alert at that point, perhaps a purchase notice, needs a look when I run it. Back on the hair panel, a second DecisionButtonClick should now ask for an ItemUseConfirmPanel, which is the catalogue spend, and UseButtonClick accepts it. The test then pins the new style, zero catalogues, zero kits and the panel closing. This pairs the buy flow with the actual consumption rather than checking each alone. No production code should need to change if the flow already works; the test is there to lock it down.